The code that fills the card information panel and drives card selection and upgrades carries needless temporaries, zero-initialise-then-assign pairs and redundant casts. This makes simple arithmetic, such as splitting the DSP version into its last three digits and hundreds part, harder to read and check. The code should be tidied so that each value reads as one clear expression. The displayed values and error handling must not change.

In the card info display, the options string goes through a throwaway local `s2`. The DSP digits come from `DspVersion_` minus the floor of a double division by 1000, with a `(double)` cast on every operand. `fpgaRest` wraps a uint division in another `(uint)` cast, although `dsp1000 / 100` is already integer division on a uint. The arithmetic is correct but noisy. I can write `DspVersion_ / 1000.0` and multiply by a plain `1000`. The result is still a double, floored and then cast to `UInt32`, so the value stays the same. For `fpgaRest`, `(dsp1000 / 100) * 100` keeps the truncation that the comment describes as the hundreds part. I am not switching the DSP calculation to a `%` operator here. That would be cleaner, but it is a different expression, and I want each edit to be plainly equivalent.

The same cleanup applies in the card-handling class. `count_cards`, `select_ret` and `minVersionRequired` are declared as zero and then assigned at once, so each can become a single initialiser. `minVersionRequired` can use `0x21u`/`0x20u` literals in place of a cast. The `(ulong)ret` cast in the options-upgrade message is different, because dropping it changes the text if `ret` can ever be negative. I need to check `ret`'s type before treating that edit as a no-op. A quick check is enough: the DSP, FPGA and options labels should show the same values for the same card info.